In the Android branch of TouchToNextScene, the local variable holding the current activity is named with a typo ("activtyObj"). Rename it so it is spelled correctly and reads clearly. Behaviour of the GameFeat calls must stay exactly the same.

The Android block builds a GameFeatUnityPlugin class and a UnityPlayer class. It reads the static currentActivity into a local named activtyObj. It passes that object to activateGF and loadPopupAd, then disposes it along with playerClass and gameFeat. The name misspells "activity", and the "Obj" suffix adds nothing because the declared type, AndroidJavaObject, already says it. Renaming the local to activity makes the code read the way the Java side does.

The name is used in four places: the declaration, the activateGF call, the loadPopupAd call, and the Dispose call. All four have to change together. If one is missed, the C# compiler rejects it, so nothing can break silently. The rename is purely local. The Java method names, the argument order, the "Main Camera" target and the disposal order all stay as they are. Testing is only a build check, plus a quick device run to confirm the popup ad still loads.